The Billing applets and pages carry many `using` directives for namespaces they no longer use, such as Address, Core.Configuration, Core.ServerApplication and FileDisplay. This clutters the files and hides their real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file for `ManageAccountServicesApplet` imports about twenty Welririx namespaces. The class body probably uses only a few of them: AssetManagement and its Water namespace, Core, Core.Business, and the UI.Web namespaces for controls and events. The rest, including Address, BillingCommon, Work, Location, SI, ReportViewer, UI.Web.Grid and the CmdShowReport and CmdOpenModalView imports, look like leftovers. One case needs care. The code probably refers to members nested inside `CmdShowMessageBox` without qualifying them. So I import that type with `using static` instead of dropping it, rather than qualifying every call site.

The class is partial and `using` directives apply per file, so each part keeps its own imports. The other Billing files need the same pruning. The main risk is extension methods: dropping a namespace such as Core.Business.Extensions or UI.Web.ExtensionMethods can silently remove a method that a call site depends on. The check is that the project still builds with no new errors, and that the affected pages still show their message boxes as before.